When a test opens the bird-view render panel a second time, the helper treats the panel as ready as soon as its price list is filled and a render coin balance request has ever been posted. The earlier opening's request already satisfies that check. The helper should wait for the balance request that belongs to the current opening, so later steps don't race the load.

Right now `OpenBirdViewRender` clicks `Top.renderBtn` and waits for the `RenderImagePanel` to show. It then runs until the panel's `ResolutionPrefabNodeList` is non-empty and `Posted(lastRequests, "GetCustomerRenderCoinBalance")` is true. `Posted` only asks whether any logged request line contains "/GetCustomerRenderCoinBalance ". Once the first opening has logged that request, every later opening passes the check at once. The resolution list may also still hold entries from before. So the wait stops meaning "this opening finished loading", and the following steps may act on a half-loaded panel.

The request log is cumulative, and I'd rather not clear it because other steps probably read it. So I'll snapshot how many balance requests exist before the click, then wait until the count grows past that snapshot. To do that I'll split the matching into a private `Count` helper that takes the same lock on the list. `Posted` becomes `Count > 0`, so its existing callers behave the same. The snapshot has to be taken before the click, or a fast response could be missed. A test should open the render panel twice in one run and check that the second opening waits for its own balance request.